FindDriveSerial queries WMI for drives each time it is called, but the searcher and the collection it returns are never released. This happens both when a matching drive name is found and returned early and when the loop finishes without a match. The COM/WMI resources should be freed promptly on every path, so repeated calls do not hold on to handles. The matching behaviour must stay exactly as it is.

Right now FindDriveSerial builds a ManagementObjectSearcher from a query taken from StringTable, calls Get to obtain a ManagementObjectCollection, and walks the drives. For each one whose property, upper-cased, equals a given table value, it reads a name, looks for a prefix followed by the number, and returns the name once ParseIntDigits on the text three characters past that position equals the number. Neither the searcher nor the collection is disposed, and the early return inside the foreach leaves them for the finalizer. Both types are IDisposable and wrap unmanaged WMI objects, so they probably build up if this is called often.

I'll wrap both in nested using statements so disposal runs on the early return as well as on normal exit, with no try/finally to write by hand. A using block is simpler than calling Dispose after the loop, which would miss the return path. The name and position locals and all comparisons, indices and StringTable lookups stay exactly as they are, only indented inside the block. A WMI query is hard to unit test. Still, any check should confirm that the same drive name comes back as before for a given number, and that no exception escapes when nothing matches.